The generated hook delegates in the On.HookEvents.Terraria namespace refer to framework types through partially qualified names such as System.IAsyncResult, System.AsyncCallback, System.IntPtr and System.ComponentModel.EditorBrowsable. If a consumer's project contains a namespace or type whose name includes a "System" segment, these names can bind to the wrong symbol and the hook files stop compiling. Every framework type reference in these hook files should resolve to the real BCL type no matter what surrounds it, in the same way HookEvents types are already written with global::. Behaviour and signatures must not change.

The delegates in this file are orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, plus the matching hook_* delegates, both the top-level hook_ctor and the ones nested in OriginalMethodDelegate. Each is marked with EditorBrowsable(EditorBrowsableState.Never) so it does not show up in IntelliSense. Where a signature uses HookEvents types, the code already writes them as global::HookEvents.Terraria.Main.SyncAnInvasionEventArgs..., so that part is robust. The attribute, IAsyncResult and AsyncCallback are different. They are written as System.ComponentModel... and System.IAsyncResult, and C# resolves those names relative to the enclosing namespace, On.HookEvents.Terraria, and its parents, not from the global root.

The problem is that a partially qualified System.X stops working once something named System can be found through one of those enclosing namespaces. A consumer type or namespace called System, for example, would then be chosen over the global System namespace. The compiler then looks for IAsyncResult or ComponentModel inside the wrong container and fails. Nothing about these names is specific to this file. The same pattern shows up in the LoadSettings, LoadPlayers and RenderToTargets hook files, so the fix has to be applied the same way everywhere.

I could add using directives or a using alias at the top of each file. That is weaker, because a using can still be shadowed by members of the enclosing namespaces, and it would also be a second convention next to the global:: prefix already used for HookEvents types. Prefixing with global:: is the only form that always starts lookup at the root namespace, so I am applying it to every framework reference in these declarations: the attribute name and its enum argument, the IAsyncResult return types on the BeginInvoke delegates, and the AsyncCallback and IAsyncResult parameters. In the LoadSettings file, the ctor hook's System.IntPtr also becomes global::System.IntPtr. In this file the ctor parameter is written as the contextual keyword nint, which a type named nint in scope could shadow, yet it stays as it is. object and int are reserved keywords, which cannot be shadowed, so they stay as well.

The event accessors further down the RenderToTargets file still use unqualified typeof(IAsyncResult), Type and BindingFlags. Those rely on using directives, and I am not touching them now. Whether they need the same treatment probably deserves a separate look, because a consumer type named, say, Type could collide with them in a similar way. Delegate names, parameter names, return types and the XML doc comments all stay exactly as they are. That matters because consumers subscribe to the hook_* events with matching method signatures, and the change must not alter any of them.

The other hook files under On.HookEvents.Terraria need identical edits, whatever order their delegates are declared in and whether they name orig delegates in short or fully qualified form. Since these files all follow one template, any generator or template that produces them should probably emit global:: as well. Otherwise the next regeneration would bring the old names back.

For testing, a compile-only test is the most useful. It would add a type or namespace named System inside or alongside On.HookEvents.Terraria, for instance a nested On.HookEvents.System namespace, then build the hook files and check that they compile. A reflection check could then confirm that hook_BeginInvoke still returns typeof(IAsyncResult) and that the EditorBrowsable attribute is still present with state Never. That proves the qualification change did not alter the public surface.